The deployable picker on the plan pages no longer compiles against the data layer. Looking up an application now returns the extended application record directly. The picker still expects the old combined result, which bundled that record with the application's deployables. Deployables are now fetched on their own. The picker should work against these shapes and keep showing the application's name, its own deployables and its imported deployables exactly as before. Without this, plans cannot be edited wherever the picker appears.

Right now `DeployablePicker` keeps a lazy `Applications_GetApplication` result and derives two things from it. The application comes from `Applications_Extended.First()`, and the deployable list comes from `Deployables_Extended.ToList()`. The static name lookup near the bottom does the same thing with `Applications_Extended.FirstOrDefault()`. The data call now returns a single `Applications_Extended`, so none of these member accesses exist any more. I need to read the value directly. Deployables have to come from `DB.Applications_GetDeployables`, which yields `Deployables`, not `Deployables_Extended`.

I'll make `getApplicationInfo` hold the `Applications_Extended` itself. I'll reduce `getApplication` to a pass-through of it, which keeps the existing readers of `getApplication` untouched. `getDeployables` becomes its own lazy call, guarded on `ApplicationId.HasValue` the same way `getImportedDeployables` already is. That means a missing id still yields null rather than a query. There is a behavioural edge here. `First()` used to throw on an empty result. Now the picker gets whatever `Applications_GetApplication` returns for an unknown id, probably null, and the `?.` chains and the null check in the name lookup already handle that.

The element type of `getDeployables` changes, so every consumer in the picker that reads deployable properties needs a check. Any field that only existed on the extended type, such as a joined application name, would break. The compiler will flag those, but I should look at the picker's rendering code specifically. Other callers of `Applications_GetApplication` across the project need the same adjustment. A test should pin down the rendered deployable names, the default deployable name, and the application-name fallback for an imported deployable's source application.